Several doc comments and region labels in the editor controls name things that no longer exist. A header says OnSelectedNodeChanged above a handler named OnSelectedObjectChanged, and a field's summary says DomListBoxBrowserUC. These stale labels mislead readers and IntelliSense users, so they should match the actual member names.

In this file, the Event Handlers region has a banner comment and summary that both mention OnSelectedNodeChanged. The method they describe is OnSelectedObjectChanged, probably left over from an earlier name. A little further down, the public field DomListViewBrowserUC, typed NDomListBoxBrowserUC, carries the summary "DomListBoxBrowserUC.", which matches neither the field name nor the type exactly. I'll make the banner and summary say OnSelectedObjectChanged and make the field summary say DomListViewBrowserUC. That follows the existing habit of these summaries echoing the member name rather than the type.

These are comment-only edits, so behaviour stays the same and there is nothing for a test to pin down beyond the build still succeeding. The same stale text appears in sibling editor files. Those need the same handler-comment fix, plus region and summary labels corrected to NDomEditorHostForm, NDomBrowserHostForm, NDomTreeEditorUC and NDefaultNodeEditorCommandBuilder, so the naming stays consistent across the namespace.